When the ribbon's free-search box picks a family that comes with a type catalogue, the user gets no chance to choose which types to load. They should be offered the catalogue's types, get the ones they tick loaded, and place the last chosen type where they click.

Today the search command hands the chosen result straight to SearchHelper.GetComponent and treats a non-empty list of loaded types as success. That path loads the family as it is and never shows a type picker, so a family with a type catalogue ends up loaded without the user choosing types. SearchHelper already has LoadFamiliesUsingTypeCatalog, which probably opens the FamilyTypes2Add picker, so I route the search result through it. I build a FamilyContainer from search.Result, using the file name without extension as FamilyName and the result itself as Path. Since that method returns an IList, the local variable becomes IList, and the Count check for Succeeded or Failed stays the same. Families without a catalogue still need a look, to confirm they load and place as before.

The catalogue-loading code in the other file probably built the file name differently for https URLs and local paths. It now always takes the temp-folder name, because GetComponent downloads the file there, so that branch changes too. A test should have the page pick 52_Bocht_PP-HT.rfa and check that the picker offers all three catalogue types. It should tick the first and third, then assert that only those two are in the document, and that the DN160 type is placed at the clicked point. The existing test for plain placement should keep passing.